The Cardboard render target currently does its off-screen render from inside the camera's own pre-render callback, so it calls `camera.Render()` while that camera is already rendering. This is unreliable. The stereo screen should be filled once per frame, outside the camera's render pass.

Right now `OnPreRender` grabs a temporary `RenderTexture` sized to `pixRect` with the configured depth and format. It points `camera.targetTexture` at it and calls `camera.Render()`. It then draws with the GL matrix push and pop, restores the active texture, releases the temporary and clears `targetTexture`. Calling `Render()` on a camera from that camera's own `OnPreRender` re-enters rendering mid-pass, which is probably the source of the trouble. Moving the same body into `LateUpdate` keeps everything per-frame. It also means the extra render happens after gameplay updates and before the frame is drawn. The alternative of a separate helper camera would mean restructuring more than this one script needs.

The per-frame acquire, release and null reset stays as it is. The comment that names the callback needs to follow the rename. The test harness must send `LateUpdate` instead of `OnPreRender`. Because `LateUpdate` no longer rides on a normal render, the harness should also call `s.camera.Render()` itself. A test should check that the chosen screen ends up with a texture, and that the camera's `targetTexture` is null afterwards.